Spinning a date edit up for a specific part of the date, such as the month, changes the wrong part: the day moves instead. Spinning should change exactly the field the caller asks for, so keyboard and programmatic spinning behave predictably.

In C1DateEditorHost, the routine that picks the segment to act on tries the active segment or the editor's InitialField under some condition. If that does not apply, it falls back to selecting DateTimeField.DayOfMonth unconditionally, ignoring the field it was handed. So a spin request for Month probably ends up on the day segment. The smallest fix is to honour the requested field in that fallback and keep DayOfMonth only when the caller passes DateTimeField.None. That keeps the old default for callers that express no preference. I am leaving the earlier active-segment and InitialField branch alone. Whether it should also yield to an explicit field still needs a look.

The test should type "15032024", call SpinUp with DateTimeField.Month through reflection on the DateTextBox type, and assert that the text reads "15/04/2024". That shows the month advanced and the day and year stayed the same.